After the Android Auto client is installed on the head unit, it is left with default settings and then disabled. The user then has to adjust it by hand on the unit before it works well. The installer should apply that setup itself, before disabling the package.

Right now the Android Auto install path pushes the APK, removes /data/local/tmp/hur.apk, and bails out with a log line if the result lacks "Success". After that it runs "pm disable" on removePkg, and the user enables the client from the head unit's settings. Nothing configures the freshly installed client in between. I want a step that takes the open adb session and the package name and tunes the client. It has to run after the install is confirmed and before the disable, while the package is still reachable. Calling it before the success check would be wrong, because it would act on a package that isn't there.

The tuning logic is sizeable, and MainForm is already long. So I'm making MainForm partial and putting TuneAuto in a separate part of the class. That way it can be read and tested on its own, and the install flow stays a single readable call. Program.Main also lives in another file and constructs MainForm directly, so marking the class partial doesn't change that. A test should check that tuning happens only on a successful install and that the package still ends up disabled afterwards.